Objects with a populated UnlimitedAnswers grouping cannot be serialized or deserialized through the data contract. The grouping of DocumentAnswer items and its integer key should survive a round trip, so these service request objects can be sent and received without errors.

Right now UnlimitedAnswers is an IGrouping<int, DocumentAnswer> marked with [DataMember]. The data contract serializer has no concrete type to build for that interface. The runtime object is probably an internal grouping type from a LINQ GroupBy, so serializing or deserializing it fails or cannot give the value back. The property is only a key plus a sequence, so I'll mark it [IgnoreDataMember] and carry its state in two private data members. One is an int key and the other is a List<DocumentAnswer>. They get the names "UnlimitedAnswersKey" and "UnlimitedAnswers", which keeps the existing member name on the wire for the list.

An [OnSerializing] hook fills the backing fields. An [OnDeserialized] hook rebuilds the grouping by running GroupBy on a constant key over the list. I capture the key in a local first so the lambda does not read the field later. If UnlimitedAnswers is null, the key goes out as 0 and the list as null, and on the way back that gives null. One edge case needs care. An empty list has no groups, so FirstOrDefault returns null and an empty grouping comes back as null. A test should round-trip a grouping and check the key, the item count and the order, and should also cover the null case.